On Mono, right-clicking a node in the layouts tree opens the context menu for whichever node was current before, not for the node that was clicked. The menu then offers the wrong items and acts on the wrong layout. Right-clicking a node should make that node current before its menu opens, so the menu matches it on every platform.

At present the tree relies on tvwLayouts_NodeMouseClick to make the right-clicked node current, and the context menu's Opening handler then decides what to show from that current node. On .NET, NodeMouseClick comes in time. On Mono it is raised only as the button comes up, while the context menu opens as the button goes down. So Opening sees the previously selected node. I could try to reorder things inside the menu's Opening handler. Simpler is to also hook MouseDown on tvwLayouts: on a right button over a node found with GetNodeAt, build a TreeNodeMouseClickEventArgs and pass it to the existing NodeMouseClick handler. That keeps one code path. Clicks on empty space are ignored, as are other buttons. I still need to check that running the handler twice on .NET (down, then up) is harmless.

The existing test sets the current node directly with SetCurrent, which skips the problem. It should instead raise OnMouseDown with a right click inside each node's Bounds, then show the menu and check which items are visible for each key.